The remote file manager test is unreliable. It relies on the listener's built-in Basic authentication to read the user name and password, and that behaves differently, or is unavailable, depending on the platform running the tests. It also attaches its FileUpdated handler only after the app has started, so a fast download can finish before anyone is listening, and the wait for it then hangs. The test should check the same things as now: each request carries the configured credentials, caching and re-download work, and stopping suppresses further events. It should do this deterministically everywhere.

Today the test builds its TestServer with AuthenticationSchemes.Basic. The handler casts context.User.Identity to HttpListenerBasicIdentity and records the path plus "name:password" for each request. That makes the test depend on HttpListener's own authentication support. How that behaves across runtimes and operating systems probably varies, and where it does not work, context.User may be null or of another type, so the cast fails. I would rather not depend on that. Separately, each scenario calls start(...), which calls app.Start(). Only after that does the test subscribe to FileUpdated on the returned service. If the service raises the event during Start or on a background thread before the subscription, the update is lost and Phone.WaitFor never sees the expected count.

For authentication, I will have the handler do the Basic exchange itself. If there is no Authorization header, it adds a WWW-Authenticate header for Basic with a realm and answers 401 with an empty body. The client under test probably sends credentials only after such a challenge, so this round trip has to exist. When the header is present, I strip the "Basic " prefix, base64-decode the rest as UTF-8, and record the path with the decoded "u:p" text. The recorded strings keep the same shape as the old name-colon-password form, so the later assertions on requests need no change. Since the handler no longer needs the listener to authenticate, TestServer's schemes parameter goes away and the listener keeps its default. Any other callers that passed a scheme need checking.

Only the authenticated request is recorded and blocked on release.Wait(). The bare challenge request returns straight away. The request counts the test asserts, 2 after the second start and 4 in the stopping scenario, therefore still count only real downloads and not the challenges. This also matters for the stop case: the challenge must not block on release, or the client would never send its credentialed request.

For the race, I will subscribe inside the start helper, before the service is added to ApplicationLifetimeObjects and before app.Start(). The updated list has to be declared before the helper so the lambda can capture it. Then every service gets the handler from the start, and the separate per-instance subscriptions on first, second, third and stopped are no longer needed. The handler still locks the list because events may come from other threads.

The test should still pin down that each download carries the configured credentials, that a fresh cache is kept and a stale one is fetched again with the old copy deleted, that a second file's update arrives in order, and that after Application.Current.Exit() no further events are raised and no further requests are made once release is set. With the subscription made early, a count that never reaches its target points to a real missed update, not a late subscription.